Reading OrCAD DSN schematics has no coverage, and parts of it look wrong. Placed parts and pin numbers may not connect to their library symbols because entries are looked up by the wrong field and pins are tagged inconsistently. I want a DSN design to load into a SchProject with its library symbols (prefix, source, pins with numbers, text), its pages (name and size), its placed parts (reference, value, rotation), its wires with junctions, and nets joined where wires meet. It should also load a single page by name when the property stream is missing. Without this, imported DSN designs lose connectivity and part data.

The DSN reader builds a SchProject from a compound file. When it reads a placed part, it looks for the part's library entries by comparing `lib.PartId` against the package string read from the instance. In every other place a part is tied to its symbol by `PackageName`, and the fallback branches that strip a suffix and retry also assign `item.Propertys.PackageName`. So the PartId comparison is probably why instances fail to resolve. I'll switch all of those lookups to `PackageName`. Pin handling has a similar mismatch. The pin reader sets `PartType = "SchLibPinGraph"`, but the code that numbers pins searches for `"PinBody"`. An unnumbered pin can never be found that way. Both need to use one name, "Pin". The component lookup that also matches on `PartName` gets reduced to `PackageName` or `Description`.

Several callers use reader names that don't exist or that refer to readers written under other names. I'll give those names thin forwards to the existing readers. Records with no reader get skipped by their framing: a tag byte, a 4-byte length, then that many bytes plus four more. I'm not going to rewrite the readers themselves. The forwards keep the change small, and the tests will show whether the readers behave as I expect.

There are no DSN files in the test project, so the test has to build one. With OpenMcdf I can write a compound file into a temp folder. It gets a FileHeader stream, optionally the property stream under the name the reader opens, a Library storage holding a RES stream, and Storage/S1/<page storage>/PAGE1. Small helpers make this readable. They cover little-endian u16 and u32 values, length-prefixed strings ending in a zero byte, runs of zeros, and a record builder. The record builder writes tag, length, four bytes, the FF E4 5C 39 prefix, an empty skipped block, and then the body. The length counts what follows it less four. The symbol contains a box, a text "RES-TXT", pins A and B, and prefix "R". A separate numbering record assigns "1" and "2" to those pins. The page is 1100 by 850 and has three wires. The second wire carries a junction flag at the point where it meets the first, and the third stands alone. The page also holds R1 at orientation 0 and R2 at orientation 1.

The first test should check several things. The library must come through with prefix "R" and source "RES.Normal". The pins must read "A1" and "B2", which proves the numbering record reached the pins. The text must be "RES-TXT". The page name and size must be right. The parts must read "R1 10k 0" and "R2 10k 90", so the value comes from the property strings and orientation 1 maps to 90 degrees. There must be exactly one junction, at (100, 10). The first two wires must share a net name and the third must differ from them. After `GetPagesViewData`, every pin's drawn path should be 10 wide, matching the pin coordinates.

The second test covers the edge cases. The page storage is named differently, "Image" rather than "P1", and it has no property stream. The page is requested by name through `StreamProperties(path, "PAGE1")`. The page and both references still have to load, and each part's value should stay null instead of the reader failing or inventing one.

Everything in those records is hand-built, so the offsets have to line up exactly with what the readers consume. If a test fails, I'll first check my framing before changing the reader. Each test also deletes its temp file before writing, so repeated runs start clean.